The two connection checks in FinDataLib, IsServerOpen and the check against _HostURI/_PortNumber, open a TcpClient and never release it. Every probe can leave a socket behind until the garbage collector gets to it. Polling often therefore piles up open connections. Each check should release its socket as soon as it returns.

Both methods create a System.Net.Sockets.TcpClient as a plain local. IsServerOpen sets open to false and then tries to connect inside a try. The other method calls BeginConnect against _HostURI and _PortNumber and waits up to two seconds on the AsyncWaitHandle. I don't see either path reliably disposing the client on every exit. A timeout, an exception or an early return can leave the socket to finalization. The smallest fix is a C# 8 using declaration on each TcpClient local, so it is disposed when its scope ends whichever way the method leaves. I prefer that over wrapping each body in a using block or adding Close calls in finally, because it touches one line and covers every path.

For the second method the declaration sits inside the try, so disposal happens before any catch runs. I should check that the project's language version supports using declarations. I also need to check that no code after the scope still touches the client. A test should confirm that both methods still report a reachable port as open and an unreachable one as closed.